The week-days helper for combined programs can only be used from inside its own assembly today, so code in other projects, such as tests or other modules that show a week calendar, cannot work out a week's Sunday-to-Saturday dates or which schedule play times fall on each weekday. It should be reachable from outside the assembly, with its behaviour unchanged.

WeekDaysHelper is declared internal, along with its two methods. GetCurrentWeekDaysFromSundayToSaturday finds the Sunday of the given day's week by subtracting the DayOfWeek value from the date, then builds seven consecutive dates. GetWeekScheduleConstraintDatas walks every constraint of schedules that have non-null Constraints and pairs each one with the index, 0 for Sunday to 6 for Saturday, of each weekday it plays on. The logic is fine. The only problem is visibility, which stops callers outside the assembly from reaching it. InternalsVisibleTo would open it to one named assembly, but it ties the helper to that consumer. Plain public access is simpler, and the class has no state to protect.

I am changing only access modifiers, so behaviour stays the same. The public signature does expose ScheduleData and ScheduleConstraintData, so those types must be public as well. I still need to check that. Other files are being touched at the same time, such as a view model that now calls ScheduleBLL without the ModelBLL qualifier, and they should still build. Tests should check that a Wednesday input returns its Sunday first and its Saturday last, that a Sunday input returns itself first, and that schedules with null Constraints are skipped.